The descriptor lock command and the property-address parsing use bare literals: 0 and 1 for the lock byte, and the letters N, P and D as address prefixes. Give these values named definitions next to the other descriptor definitions, so their meaning is readable and kept consistent wherever they are used.

The lock byte sent with LockDescriptorCmd is 0 or 1, and descriptors are writable only while this client holds the lock. A property address "[X:id:entry]" starts with N for not changeable, P for a changeable device property, or D for a descriptor entry. These values are probably written as raw numbers and chars in DescriptorConverter, DevicePropertyConverter and wherever the lock is sent. I am putting them as nested classes with const members inside DescriptorDefinitions, as Lock and Prefix, so they group with the descriptor type names already there. Const byte and const char keep them usable in switch cases and comparisons with no conversion.

Next, I still need to look at the converters and the lock call sites and swap each literal for its named constant. Behaviour has to stay the same, so a test should check that the lock command still sends 0 and 1. It should also check that N, P and D addresses parse to the same kinds as before.